The SDK progress bar control has no test of how it maps its value onto its range. I want its behaviour pinned down: out-of-range values are clamped, a vertical bar fills from the bottom in proportion to its range, and a minimum above the maximum is rejected.

The SDK test class already draws controls and compares pixels with the Same helper, and it drives forms such as LogonForm. Nothing checks OBMETROProgressBar, though, so a change to its clamping or its painting could go unnoticed. I will add a Fact that builds an 11×100 vertical bar with a range of 50 to 150. The object initializer sets Maximum and Minimum before Value, so setting Value to 200 should be clamped to the final Maximum of 150.

Then I set Value to 100, which is exactly half the range, and draw the bar with DrawToBitmap. FlatColors keeps the fill a solid colour, so a pixel in the middle column at y 75 should be green and one at y 25 should be white. Both points sit well away from the fill boundary and the edges, so borders or rounding do not affect them. Last, setting Minimum to 151, above the maximum, must throw. Assert.Throws<Exception> matches the exact type, so the test also fixes that the control throws a plain Exception and not a subclass. That is probably what it does now, but I still need to check.